The property that holds the remote main folder path is spelled `RemoteMainFolderdDir`, with a stray "d". The typo shows up everywhere the configurators build remote paths: the FILPLAT and FILPLATSYS directories, the `.users` and `.passwd` files, `X3APPLI.ini`, and the create-user scripts and their `.tra` logs. It makes the code harder to read and to search. Some local names in the PostgreSQL branch are misspelled "PostreSQL" in the same way. I want the names spelled correctly across the configurators. Nothing should change at runtime: the same paths, commands and generated scripts as today.

Today every configurator builds remote locations by concatenating `RemoteMainFolderdDir` with a separator and a subfolder or file name. The Windows script generation uses a fixed backslash, and the Unix side takes the separator from `AdxAdmSolution.AdxSadfsqCli.PfSeparator`. The bootstrap commands also go through this property. On Windows they are `type NUL >` for `.users` and `.passwd`, and on Unix they are `touch`. The X3APPLI.ini retrieval, the ADX config line, the Oracle and Unix launch commands and the trace file paths use it as well. The values are correct. Only the identifier is wrong, with a doubled "d" that makes it read like "Folderd Dir".

The problem is purely one of naming. Anyone searching for `RemoteMainFolderDir` finds nothing, and the typo spreads each time someone copies an existing line into new code. The same goes for `filPlatPostreSQLFileName` and `bdFilPlatPostreSQLFileName` in the PostgreSQL `.pgs` list branch. Those are only locals, so renaming them affects that one method.

I'll rename the identifier outright. The other option would be a correctly spelled property that forwards to the old one and marks the old name obsolete. That only pays off if something outside this set of configurators binds to the name. I'll still need to check where the property is declared, probably in a shared configurator base, and whether anything refers to it by string, such as reflection, serialization or a config binding. If all references are compile-time, a straight rename is simpler and leaves no dead alias behind. The compiler will then catch any reference I miss.

The rename has to reach every file that uses the property. That covers this script-generation file, the list and cleanup code that passes it to `CleanUpFILDirectoryCommon` and builds the X3APPLI.ini path, the Unix create-user runner, and the Oracle Windows runner. It also covers further files I haven't opened yet, and the declaration itself. I'll keep the concatenations exactly as they are. That includes the trailing backslash on `remoteFilPlatDir` in the SQL Server batch generator, which exists so the `.end` file name can be appended directly, and the mix of hardcoded `/FILPLAT/` and `\\FILPLAT\\` literals. Tidying those up is a separate change and would risk changing behaviour.

There is one edge case in the trace messages. Some of them include the property's value in text such as "File '...X3APPLI.ini' retrieved from" or "Creation of '...' done." They use the value, not the name, so log output stays identical. I also need to make sure no user-facing string or comment contains the misspelled name literally, where it might be worth correcting too. The French comments about the mandatory first actions stay as they are.

For verification, the build is the main check, since any leftover old name will fail to compile. Beyond that, a useful test would generate the Windows and Unix create-user scripts, the X3APPLI.ini line and the launch command strings for a fixed remote main folder, and compare them with the current output. That includes the `Cd "...\\FIL"` line, the FILPLAT paths and the `.tra` redirects. The output should match byte for byte, which shows the change is behaviour-neutral.